In the scene the editor setup code builds, clicking on the viewer view does nothing. A double click should move the viewer, and that click has to arrive through the view's normal event handling, not through direct calls. Tests should drive movement the way real input does.

Right now the setup code creates the "AvatarMoveController" object under the canvas, adds NoneLanneVoMoveController, and wires it both ways with the room state controller. Nothing routes pointer clicks to move.OnPointerClick, so a real click on the view never reaches the controller. The viewer and collab tests hide this because they call move.OnPointerClick directly. I'll add an EventTrigger to the same object with a PointerClick entry. Its callback gets a persistent listener, added with UnityEventTools.AddPersistentListener, that points at move.OnPointerClick. A runtime AddListener would probably be lost once the generated scene or prefab is saved. A persistent one is serialized with it.

Because this uses UnityEditor, the code has to stay editor-only, and that still needs a look. Both tests should now fire the clicks through the object's EventTrigger.OnPointerClick, with clickCount 1 and then 2. That pins down that the trigger is present and forwards each click, so a double click still teleports exactly when teleportable is true.